The comments next to the parameter Initialize calls name enum members that the calls do not use. Here one says AddressAttribute.App and ParameterType.Var, but the call passes AddressAttribute.None and ParameterType.ENUM. Readers get misled about how each parameter is built, so the comments should match the real arguments.

The comment above this constructor says the call passes 0, AddressAttribute.App and ParameterType.Var, "the same pattern as Par_Dummy_Extd_Settings_Add_Cooling". The Initialize call below it actually passes 0U, AddressAttribute.None and ParameterType.ENUM, together with a fresh Var_Dummy_AddCoolingSystem_Fancoil from Create(). The comment is simply wrong about the code it describes. Several sibling files have the same kind of drift: comments mention ParameterType.ListField, Enumeration, NoInfo, Page and other names that don't match the arguments passed. Those files need the same correction, and some I still need to look at.

I'll change only the member names in the comment to match the call. The first argument of 0 and the note about creating a new value object for each instance are already accurate, so they stay. I'm leaving the Initialize arguments alone, since the code is the source of truth here. The change touches only a comment, so there is nothing for a test to pin down beyond the build still compiling.